The Instrument enum carries alias members (Vocal, Vocals, piano, bass, electricGuitar) that duplicate existing values. This causes confusion: callers spell the voice instrument several ways. The aliases should be dropped so that each instrument has exactly one spelling and all callers use it.

Right now Instrument declares Vocal and Vocals as aliases equal to Voice. It also declares lowercase piano, bass and electricGuitar aliases. The editor top bar checks Instrument.Vocals to decide whether the melody transcription row is visible in the backing track popup. That compiles only because of the alias. Once the aliases are removed from the enum, every reference to Vocals or Vocal breaks. That includes this popup check, the leaderboard and content rows, the pause menu, the teacher and preset managers, the synth player and others. Each one has to move to Instrument.Voice.

Removing the aliases is cleaner than keeping them and marking them obsolete. Aliases with equal values can show up oddly when enum names are printed, and they let the inconsistent spellings persist. The behaviour here must not change: the melody row still appears for guitar or voice. I still need to check whether the lowercase aliases have callers elsewhere, and whether any serialized data or string parsing depends on the alias names. A test should confirm that the melody row is visible for Guitar and Voice and hidden for other instruments.